When an interactable's outline has no outline colour assigned, its Awake keeps the colour already configured on the Outlinable. After a quest mark is shown or the hover state changes, though, the outline switches to an unset colour. It should fall back to the Outlinable's originally configured colour, so authors can rely on the component's own setting.

In Awake, if m_OutlineColor has no value, the Outlinable's existing colour is left alone, and the comment there says that is intended. UpdateView breaks this. Whenever it is not showing the quest mark (quest not active, or hover enabled), it assigns m_OutlineColor.GetValue<Color>() without checking HasValue. So the first UpdateView call probably overwrites the configured colour with whatever an unset value returns, likely a default colour. Switching back from the quest mark colour then never restores the original either.

I'll add a field, m_ConfiguredColor, captured in Awake before the optional override, and use it in UpdateView when m_OutlineColor has no value. I could re-read the Outlinable's colour at update time, but that fails because the quest colour may already have replaced it. Capturing it once is the only reliable source. Precedence stays as it is: the quest mark colour applies only when quest is set and the outline is not enabled. A test should cover an Outlinable with a preset colour and no m_OutlineColor, toggled through quest and hover, and check that the preset colour comes back.